Tidy up ParseBackendException in the diagnostics reporting code. It declares a network-error flag as false and then immediately reassigns it, and it keeps temporary variables only to return them. Behaviour must stay exactly the same, but the method should read more directly.

ParseBackendException sets isHttpError when the request result is ProtocolError or DataProcessingError. It sets isNetworkError when the result is ConnectionError. An HTTP error becomes a DiagnosticsReporterException carrying the response code and the message. A network error becomes a DiagnosticsReporterNetworkException with the message prefixed by "Network Error: ". Any other result goes to the else branch, which I am not touching. The initial false assignment to isNetworkError is dead, because the next statement always overwrites it. The error locals in both branches exist only to be returned on the following line.

I will declare isNetworkError once, at the point where it is computed, and return the new exceptions directly. Branch order stays the same, as do the constructor arguments and the message text, so the mapping is unchanged. No other code needs to change. Existing tests, if any, should still pass. A check worth keeping is that each result value maps to the same exception type and message as before.